In the vertical slide animation of the control view, the animation variable is named as if it moves the image along the X axis. It actually animates the Y property. The name should match the axis so readers aren't misled when maintaining or extending the animation code.

The method builds a TranslateTransform and sets its X and Y from the current position. It then creates a DoubleAnimation with a SineEase over one second, clears From and To, and uses By = to - from. The animation is started on TranslateTransform.YProperty, but the local is called xAnimation. So the behavior is a relative vertical move while the name says horizontal. Someone skimming this, or copying it to make a horizontal version, could easily wire up the wrong axis.

I only rename the local to yAnimation everywhere it is used: the construction, the three property assignments, and the BeginAnimation call. Behavior stays the same, and the by-offset, easing and duration are untouched. I'm not restructuring the odd pattern of passing from/to into the constructor and then nulling them, since that is outside this cleanup. No test is needed beyond confirming it still compiles and the image still slides vertically.